In 015's model equipment list, the ArchiCAD object attribute columns, which are named by the attribute's technical id, have no visibility category of their own. They should behave as extras a user can choose from the column picker, hidden until someone turns them on.

This enum in Frontend.Controls.WPF.GridListView maps each screen's own column wording onto the shared visibility categories MANDATORY, OPTIONAL_DEFAULT_ON and OPTIONAL_DEFAULT_OFF. 021's room level area list already has its aliases, AlwaysIncludeInExport and OnlyIncludeInExportIfShown. 015's model equipment list has nothing for its attribute columns. The picker offers only OPTIONAL_DEFAULT_OFF columns, so those columns need to resolve to that value. I add a TechnicalPropertyName alias equal to OPTIONAL_DEFAULT_OFF, with a comment tying it to 015. Adding a new enum value instead would force every switch over the categories to learn about it. An alias keeps existing handling intact.

The call site in 015 still has to use the alias, and that needs a look. Because aliases share numeric values, anything that prints or parses the enum by name may show OPTIONAL_DEFAULT_OFF rather than TechnicalPropertyName. A test should check that a TechnicalPropertyName column is hidden by default and listed in the picker.